Collision and hit-handling code across the project reaches into other components through short, meaningless field names, such as the character-part link to its owning character logic and the kamikaze ship's link to its bomb. That makes these handlers hard to read and review. Other classes are getting descriptive names for the same kind of fields, and every place that uses them needs to keep compiling. The fire, explosion and hit handlers should read clearly. They must still do exactly what they do now: set stickmen on fire under the same conditions and detonate kamikaze ships with the same arguments.

This file has a series of handlers. Each one loops over colliders, named o, o, h, c, s, b, h and a in turn, and branches on tags. Two branches recur in every handler. In the first, if the object has a CharacterPart and fireDisabled is false, the handler calls SetStickmanOnFire(stickmanFirePrefab) on the part's gop field. In the second, if the object has a KamikadzeShip, the handler calls Explode on the ship's sgs field. The arguments differ between handlers: some pass (false), some pass (true, true) and one passes (true, false).

These names tell a reader nothing. gop is the CharacterLogic that owns the body part, and sgs is the ship's bomb. Across the project, the same kind of opaque member is being renamed. CharacterPart's field becomes characterLogic and KamikadzeShip's field becomes _bomb, alongside renames such as LevelManager.Instance, SoundMgr.Instance and mRigidRef. Once those declarations change, every use in this file stops compiling, so this file has to move with them.

I am keeping this a pure rename. Each call site changes only the member it goes through. The repeated "GetComponent, check, call" blocks are an obvious candidate for one helper, and I could cache the component instead of calling GetComponent twice. Both changes would alter the structure of a file whose branches otherwise depend on the tags. I would rather keep the review trivially checkable: same conditions, same order, same arguments. I am also not keeping the old names as forwarding properties. A half-renamed API would leave two ways to reach the same object.

The details that must survive are small but easy to slip on. The fire branch keeps both guards, the CharacterPart null check and !fireDisabled. The kamikaze branch stays unconditional on fireDisabled, as the comment in the first handler says. The Explode arguments must stay exactly as they are at each of the eight sites, because (true, true), (true, false) and (false) probably select different explosion behaviour. This file does not null-check characterLogic before calling it, while the out-of-bounds code does. I am leaving that as it is here, but it is worth a separate look.

The same rename has to reach every other reader of these fields. That includes the out-of-bounds handler that calls OutOfBounds and SetIsVisible, ProjectileExplosion's UnitHit path, WhirlpoolEffactor, and the kamikaze explosion at the level edge. The declarations in CharacterPart and KamikadzeShip also need a look. If either field is serialized and set in prefabs or scenes, renaming it would probably drop the assigned reference unless the old serialized name is preserved. I need to confirm how each field is populated before trusting the build alone.

For verification, the first gate is a clean compile plus a search for any remaining .gop or .sgs accesses. Behaviourally, a test should pin down three things. A character part in a fire handler with fireDisabled false ends up on fire. The same part with fireDisabled true does not. A kamikaze ship in each handler explodes regardless of fireDisabled, with the same arguments it received before. A play-mode check that a prefab's CharacterPart still has its character logic assigned would cover the serialization risk.